The edit page for a product's selling type is hard to maintain. Most local variables in the save handler have meaningless names such as prohhys, prysl, yyclassid, jjyfg and yfxe. The integer holding the purchase mode reuses the name action, which already means a string in Page_Load. The category-list method is called ss. Several Request values are wrapped in redundant ToString calls. I want the code renamed so each variable matches the product field it fills, with the redundant conversions dropped. What the page saves must not change.

Button1_Click reads a long list of form fields and copies most of them into a ChangHope_Product before calling Edit_Pro(id). The values pass through locals whose names say nothing about their content. prohhys holds the stitle product name. prysl holds the dwNum quantity. prodygg and prodqlycp hold the repair and invoice types. tongpei_price, jijian_price and yunfei hold the normal-mail, express and EMS prices. jjyfg holds the auction price. The worst one is the int named action: it holds yx_gmfs minus one and decides whether the auction price replaces the regular price. Page_Load also has a string called action for the query parameter. Anyone reading the handler has to trace every assignment to learn what a variable means.

The fix is naming, and the product object already supplies a vocabulary, so I follow its property names. procon goes to YXProCon, probx to YXProbx, prohp to YXProhp, procs to YXProcs and projyfs to YXProjyfs. progmfs goes to YXProgmfs, shopclassid to YXProSHopclass and pronum to YXYnNum and YXKcNum. The shipping prices become py_price, kd_price and ems_price, which mirror YXPropy and YXProkd. The price chosen by purchase mode becomes proprice, and the auction one becomes auc_price. I could instead derive names from the form fields, such as dwPrice_auc or cTransportType, but then every name changes again at the point of use. Matching the destination keeps each assignment to Pro obviously paired with its local. In display_class I also rename ww to indent and lll to depth, because they build the nbsp prefix from YX_DePath.

Renaming ss to display_class has a reach beyond the handler. The method returns option markup, so it is probably called from the page's markup, perhaps through an inline expression. I need to search the markup and any other callers before I rename it. Otherwise the page fails when it is compiled at request time.

Dropping ToString on Request.Form and Request.QueryString values is mostly cosmetic, since the indexers already return strings. Most of these calls sit inside explicit null checks, so behaviour there is identical. The stitle assignment sits in the else branch of a check I should confirm still guards against null. Without ToString, a missing field would leave proname null instead of throwing, which only matters if that guard is weaker than it looks. The HtmlEncode call on content is inside a null check, so it sees the same input as before. Label1.Text.Trim().ToString() loses a no-op, and the Convert.ToInt32 comparison with dwNum is unchanged. In Page_Load, folding the declaration and assignment of action into one line changes nothing.

I keep every conversion, default and branch exactly as it is. The yx_gmfs minus one logic stays, and so does the progmfs == 1 check that copies auc_price into proprice. The Response.End paths and the hidpic fallback for spic also stay. I must be careful not to swap two values while renaming. The pairs are easy to confuse: py_price and kd_price, probx and prohp, and proyhdyf and projyfs, which come from cTransportType and cSendType. I will check each Pro assignment against the form field it originally came from.

There is no logic to test, so verification is about equivalence. I would edit an existing product twice, once with yx_gmfs selecting the auction mode and once without. The stored record should have the same price, quantity, shipping prices, repair, invoice and shop-class values it had before the change. I would also load the page and confirm the category dropdown still renders with its indentation, which shows display_class is wired up.